The SpinButton control, which holds an up button and a down button, no longer fits the button type it builds on. It subscribes to ButtonPressed, MouseEntered and MouseLeft, and the buttons from CreateUpButton and CreateDownButton now use different event names. Spin presses and hover tracking should keep working against the current button events. Spinning a value up or down is a core interaction of the cell types, so a broken subscription would leave the spin buttons dead or unable to show hover.

SpinButton builds its child buttons lazily in the UpButton and DownButton getters. The first time each is read, it creates the button with CreateUpButton or CreateDownButton and attaches Button_ButtonPressed to its ButtonPressed event. After ResumeLayout(true) it attaches Button_MouseEntered and Button_MouseLeft to MouseEntered and MouseLeft on both buttons. Dispose detaches Button_ButtonPressed from ButtonPressed before disposing each button. The button type now exposes Click, MouseIn and MouseOut for these notifications, so I have to repoint the subscriptions to match.

I'll keep the handlers as they are and change only the event names. The press path moves to Click, and hover moves to MouseIn and MouseOut. The handler signatures stay EventHandler, so their bodies need no changes. Dispose has to detach from Click, or it would be removing a handler from an event it was never attached to. I also need the ComponentState alias from the Renders namespace, which the button state logic probably refers to now. One thing to check is whether Click fires on release rather than on press. If it does, auto-repeat or the timing of the first spin may behave differently from ButtonPressed, and I should look at the button's implementation before settling on this.

The hover handlers are attached in the constructor and are still never detached in Dispose. I'm leaving that as it is. Elsewhere, InputContainer gets an alias that ties SpinButton to the InputMan cell-type class, because another global SpinButton exists and the name would be ambiguous there. A test should check that clicking the up button and the down button each reaches Button_ButtonPressed once. It should also check that hover enter and leave reach their handlers, and that after Dispose a click no longer calls the press handler.